The robot configuration comes out scrambled. When a RobotCfg is read, the minimum robot player level, the third invite wait time, the player wait time and the room wait time each land in the wrong property. Robots then wait for the wrong time and show up at the wrong player levels. Writing a RobotCfg has the same fault, so anything we write does not match what the other side expects. Each property needs to line up with its field number in the shared schema, in both directions. Several other config structs have the same ordering fault and need the same fix.

RobotCfg reads and writes four I32 fields by Thrift field ID. Right now ID 1 maps to RobotPlayerWaitTimeRoom, 2 to RobotPlayerWaitTime, 3 to RobotInviteWaitTime3 and 4 to RobotPlayerLevelMin. Read switches on the field ID and Write emits the same pairing, so the class agrees with itself. It does not agree with the schema the data is built from. In that schema, ID 1 is robotPlayerLevelMin, 2 is robotInviteWaitTime3, 3 is robotPlayerWaitTime and 4 is robotPlayerWaitTimeRoom. The field order is exactly reversed. Every value therefore decodes cleanly, because the types all match as I32, and lands in the wrong property. That is why nothing throws and the symptoms only appear in how robots behave.

The cause is purely the ID-to-property mapping. Both sides have the same field names and types, so no type check catches the mismatch. The other config structs touched alongside this one show the same defect, with pairs of fields swapped: NoviceAvatar (ID and Sex), MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency. I'll treat the whole set as one correction so no struct is left half-fixed.

One cheap option is to leave the class alone and swap values at the call sites that use RobotPlayerLevelMin and friends. That would make each property name lie about its contents, and every new caller would have to know the trick. Instead I'll fix the mapping itself. In Read, case 1 goes to RobotPlayerLevelMin, case 2 to RobotInviteWaitTime3, case 3 to RobotPlayerWaitTime and case 4 to RobotPlayerWaitTimeRoom. In Write, each __isset-guarded block gets the matching field.ID and name. I'll also reorder the backing fields, the Isset struct members and the property declarations to follow ID order. That doesn't change behaviour, but it makes the next mismatch easy to spot by eye. The public property names stay the same, so callers should not need to change.

A few edge cases need attention. Each case still checks field.Type == TType.I32 before reading. A wrong-typed field falls into the else branch, which probably skips it, and that doesn't change. Write still emits only the fields whose __isset flag is set, so an unset field stays absent and is not written as zero. The bigger risk is stored data. Anything serialized with the old mapping, such as cached config blobs or saved files, would now decode into swapped properties. That data probably needs regenerating or clearing together with this fix, and I need to check whether any exists.

Beyond the structs listed, other structs probably carry the same reversed or swapped ordering. I should compare each remaining config struct's Read cases and Write IDs against the schema, not assume it is correct. The RechargeCurrency Write method and its case 2 also need the matching swap so that struct stays consistent. I also need to look for code that compensated for the bad values, for example a hard-coded swap somewhere. Once the mapping is right, such code would double-correct the values.

A test should build a payload with distinct values for IDs 1 through 4 and check that RobotPlayerLevelMin, RobotInviteWaitTime3, RobotPlayerWaitTime and RobotPlayerWaitTimeRoom each get the value for their own ID. A second test should set each property, write the struct, and check the emitted field IDs and names. A write-then-read round trip should also return every value unchanged. The same three checks fit each of the other corrected structs.